The per-profile-set UI state class still lives in the old production-plan namespace, even though it now serves the portfolio view. It also carries imports it no longer uses. It should sit with the portfolio view code so the grouping matches what the code does.

This file holds the UI state for one profile set: its loading status and the assets whose per-set profiles it tracks. It is declared under Dorvorio.Pres.MonoBehaviours.UI.Modals.DataModals.ProductionPlan. The portfolio view settings are now gathering under a PortfolioView namespace, starting with the ownership settings type, so this class belongs there too. It also imports Dorvorio.Core.Schedules, Dorvorio.Core.Utils and Dorvorio.Pres.MonoBehaviours.Tools, which appear to be unused. I'll drop those imports and keep the ones the class still needs. Changing the namespace is simpler than adding aliases, and it avoids leaving the old production-plan grouping half alive.

Other files that refer to this class through the old namespace need their using directives updated. That probably includes the portfolio panel code and the other former production-plan files. Since Unity serializes MonoBehaviours by script GUID, the move shouldn't break prefabs. Any reflection or string lookups by full type name still need a look. No behaviour changes, so the real test is that the project compiles and the portfolio view still loads its profile sets.